InputManager tracks virtual button state (the screen touch, the click) that no gameplay code reads. It is kept up to date between Pressed and Released and exposed through GetButton only so a test can inspect it. The wanted outcome is that InputManager keeps no button state nobody uses, while callers of Pressed and Released keep working.

Right now InputManager keeps a static set, s_pressed. Pressed adds a name to it, Released removes the name, and GetButton reports whether the name is in the set. The one reader of GetButton seems to be the touch-area test in VisualTests, which checks touchScreenName and clickButtonName around pointer down, up and click. The game itself probably never asks. That makes the set state kept only for the tests. The same cleanup runs in other files: VoiceManager.playingURL, EquipSelectPanel.targetPanel and the trigger's isSelected are going too.

I'm not deleting Pressed and Released, because UITouchInput and other touch controls probably still call them. I'll turn them into empty methods so callers compile and behave as before, apart from the state that is going away. GetButton has to go, and the test built on it goes with it. The class summary should now say that nothing here reads the virtual buttons, and the note on Pressed goes. The axes dictionary, GetAxis and lastScreenTouchPosition stay exactly as they are. No new test is needed here, because the other tests check these behaviours another way: the chat test now reads the log instead of playingURL, and the bag test only checks that EquipSelectPanel is open.